Code ported from the native SLD700 printer SDK refers to statuses, ink colours, lock states, button replies and similar values by the SDK's own constant names, such as READY, EVENTING, INK_YELLOW or UNLOCKED. Our managed enums in the SLD700 namespace only use the descriptive names (Standby, Error, Yellow, UnLocked), so that code does not compile without rewriting every reference. Please make the SDK-style names usable on the existing enums. They must have exactly the same numeric values as today's members, and the current names must keep working for everything that already uses them.

The enums in this file carry readable names: a paper/ink/tank info kind (Paper = 2, InkCartridge = 3), ink colours Yellow through Reserved2 = 7, a lock state (UnLocked, OwnsLocked = 1, SomeoneLocked = 2), a flags enum of lock reasons (MaintenanceTool, PerformMaintenance, Printing, Initialize as single bits), a data source kind (File, Stream, ChartFile = 100), the printer status (Standby … Busy = 6, FirmUpdate = 100), Button1–Button4, STM { ON, OFF } and StateChangeObject.PrinterStatus. The SDK wrapper code that goes with this speaks in the native constant vocabulary instead, and the Error enum elsewhere is getting SLD_NOERROR the same way. So the gap is naming only. The values already line up.

I could rename members or add a mapping layer, but both break existing callers or add code that converts identical integers. Alias members defined by reference (READY = Standby, INK_WHITE = Reserved1, CLEANING = PerformMaintenance, _YES = ON) cost nothing at runtime. They keep every old name, and the compiler guarantees each alias follows its target. Several mappings are many-to-one on purpose: LOCKED and PROCESSING both mean SomeoneLocked, and SLD_OFFLINE and VDEVICE_DISABLED both mean Offline. Reserved2 gets no alias because the SDK vocabulary I'm matching has nothing for it. In the flags enum the aliases are the same single bits, so combining still works.

Duplicate values have side effects. Enum.ToString on a value with several names may return any of them, so a log that prints a status or lock state could start showing PROCESSING where it used to say SomeoneLocked. Enum.GetNames gets longer. GetValues now yields repeated values too, since it walks the same member list. Anything that fills a combo box, builds a lookup keyed by name, or switches on these enums by iterating members still needs a look. A switch statement that lists both an original and its alias as separate cases will no longer compile. That error is useful, because it points at any place that mixes the two.

A test should pin every alias to its target by numeric value: READY equals Standby, INK_WHITE equals Reserved1, _NO equals OFF, BSTR equals File, and so on. It should also confirm that the original members keep their values, including the non-contiguous ones like FirmUpdate = 100 and ChartFile = 100. Where display text matters, the test should check that code formatting these enums uses explicit names and does not rely on ToString.